When synchronizing a selected object to the controller reports messages, the operation quietly returns nothing. The progress bar is left on screen, and the caller gets no result explaining why the sync stopped. The user should see the progress cleared and get a sync error naming the object.

In the sync path, once the controller reports messages (_SyncMessage.Count > 0), the method just returns null. Two things go wrong. The ProgressPane progress bar is never removed, so it stays visible. The caller also gets no cleanup object, so it cannot show anything or finish its post-sync handling. Instead of the bare null, I'll remove the progress bar, set SyncErrorMessage on postCleanupObject to "Synchronization of <name> to the controller reported messages", and return that object. That fits the cleanup-object pattern the method already uses, rather than inventing a new signal. Callers that check for null or for SyncErrorMessage probably still need a look, to make sure they show it.

Separately, in the move-to path, SelectedObjects is a live collection. Iterating it directly can be affected if the selection changes during the operation, so I'll take a snapshot with ToList() first. A test should pin down two things: a sync that returns messages clears the progress bar and returns a non-null object carrying the error text with the object's name, and a move-to over a selection still works.